The Kucoin connector loses subscription changes and sometimes fails to recover. Symbols added or removed while the background worker is applying a batch can be dropped silently. If the first subscription attempt throws, it is never retried. A Disconnect followed quickly by Connect can tear down the new session on the next worker tick. Disconnecting also leaves private channels subscribed. Every requested symbol change should reach the exchange. A failed initial subscribe should be retried, a reconnect should work cleanly, and a disconnect should release both public and private subscriptions.

Today the symbol-change handler appends to `addedSymbols` and `deletedSymbols` from whatever thread raises it. The timer-driven worker reads the same lists, passes them to the public wrapper and to each private connector's subscribe or unsubscribe call, waits on the tasks, and then replaces each field with a fresh empty list. Nothing guards this. A symbol appended while those tasks are running is discarded by the replacement. The callees also enumerate a list that another thread may be modifying. The pending `tasksReconnected` list has a similar gap: it is waited on and only then replaced, so any task queued during the wait is dropped.

To fix this I'll stop reassigning the two symbol lists and lock on the list objects themselves. Since the fields keep the same instance, the lock target is stable. The handler locks around each `Add`. The worker takes a copy under the lock, works only on that copy, and after all tasks finish removes the first `deleted.Count` or `added.Count` entries under the lock. Entries appended during the pass stay for the next one. If a task throws, the removal is skipped and the whole batch is retried, which matches what the existing comment promises. Deletions are still applied before additions, so a remove-then-re-add within one interval still ends subscribed. For the reconnect tasks I'll snapshot the array and swap in a new list before waiting. This narrows the window but does not add locking there.

Right now `_connected` is set to true before the initial subscription loop. If any subscription throws, the pass falls into the error path and later ticks skip the initial subscribe for good. I'll set the flag only after `Task.WaitAll` returns, and rewrite the comment so it says the next tick repeats the attempt. One point still needs a look: whether `StartHandlingQueueAsync` copes with being called again on the retry.

Disconnect only sets `unSubscribe`, and the worker acts on it at the start of a tick. If Connect runs before that tick, the flag is still set. The next tick then stops the timer and unsubscribes the session that was just opened. Connect should clear a pending request itself and do the release right there, before it sets anything up. The release currently only stops the queue, unsubscribes the public wrapper, and replaces `_dictionaryConnectors`. Private connectors are never unsubscribed, so their sockets probably stay subscribed after a disconnect. I'll move this into one helper that both the worker and Connect call. The helper will also call `UnsubscribeAll` on each connector whose key has `IsPrivateConnect` set, before the map is replaced.

There are edge cases. Calling the helper from Connect blocks on `.Wait()`, so Connect will be slower right after a Disconnect. That's acceptable, because it replaces a teardown that would otherwise run later. A private `UnsubscribeAll` that throws would abort the release partway. In the worker path that lands in the existing catch. In Connect, whatever the surrounding code does with exceptions applies, and that should be checked. `RemoveRange(0, n)` assumes nobody else removes from the front of these lists, which holds because the worker is the only reader.

Tests should pin down these cases. A symbol added while the subscribe tasks are blocked is still pending afterwards and gets subscribed on the next pass. A throwing private subscribe leaves the batch in place for a retry. A failing initial subscription is attempted again on the following tick. Disconnect followed by Connect before any tick leaves the new session subscribed. A disconnect calls `UnsubscribeAll` on both the public wrapper and every private connector.